The shuriken survival level tests only check the end-of-level menus. Nothing checks that the HUD time readout counts the limit down from the moment the ninja appears, or that the level does not end early while time remains. The fan-win flow is also tested twice. The level tests trigger it by calling the manager's fan method directly, while the item tests already touch a real fan. We want the countdown checked, the fan-win outcome (one star, saved progress, next level opening) covered once through a real fan touch, and the doc comments in the test files written in one consistent style.

In the shuriken test, village level 8 loads with a one-second limit. After the ninja appears, the test waits one second and expects the failure text in the level end menu. A one-second window cannot show a countdown: there is no moment where the HUD shows a value below the starting one while the level is still running. So the test has no way to show that hud_time starts at the limit and ticks down rather than jumping straight to the end.

I am raising the limit to 2. The intro goal text then reads "Survive the shurikens for 2 s". Right after PlayToNinja I check that hud_time shows "2". After one more second of waiting it should show "1", and level_end_menu must still be absent. A further second should then bring up the failure. This checks the spawn-relative start, one tick, and that the level does not end early, all without adding a new test.

The same test goes on to replay the level and survive it with jumps. That replay probably runs under the same limit, so the wait before checking the success text has to grow by the extra second, from 0.5 to 1.5. The spikes-raised check and the check that no end menu has appeared yet stay as they are. The count of "TimeIsUp" log lines should still be 2, one for the loss and one for the win. If that count changes, something is wrong with the timing, so it is a good guard to keep.

The fan test in this file sets Lifes to 1, calls FanCollected twice, and then checks one star, saved results for village 12, level lock 13, and the level 13 intro. That skips the real collision path. The fan test in ItemTests already touches a fan and sees level_end_menu appear. A cleaner home for these star and progress checks is the end of that test. There I set hud.Lifes to 1 before the final touch, wait 0.6, check star_1 on and star_2 off, check the saved stars and lock, and press next to reach "LEVEL 13" with "Make 3 combos in 90 s". I also want to check there that level_end_menu is still absent after the first fan, which covers what the level test's 0.1-second null check did.

The level test then keeps only the navigation part: level 20 goes on to the forest map and level 60 goes to the main menu. I am renaming it to say that, and it now starts directly with ToLevel for village 20.

The one-line summary comments in LevelTests and the other test files become three-line blocks with the text on its own line. This is purely a formatting change with no effect on behaviour.